The flare glare texture comes out far too faint. Even at its bright centre the alpha never gets near full, so flares look washed out. The glare should be fully opaque inside the edge fade and reach zero at the square's edge, as its comment says.

The alpha in the glare generator is the sum of core, halo and the two axis streaks, multiplied by Mathf.SmoothStep(0f, 0.25f, vignette), where vignette is Clamp01(1 - r). The intent was a GLSL-style smoothstep with edges at 0 and 0.25. Unity's Mathf.SmoothStep(from, to, t) does something else: it interpolates between from and to with an eased t. So the factor tops out at 0.25 and the glare alpha is capped at a quarter everywhere. The fix is to keep the output range at 0 to 1 and rescale the input: SmoothStep(0f, 1f, vignette / 0.25f). The factor is 1 once vignette reaches 0.25 (r ≤ 0.75) and 0 at r = 1, which matches the comment. This relies on SmoothStep clamping t to 0–1, which I believe Unity's does.

The test should pin both ends. The centre pixel of the 128-wide texture, at index 64*128+64, should have alpha 1. The edge pixel at 64*128+127 should have alpha 0. The test gets the material via OppressorVFX.GetFlareGlareMaterial and reads its _pixels through the test host.